The dock layout names its second horizontal panel "center", even though in the side-by-side arrangement it is the right-hand pane next to the left panel, with a splitter between them. Callers pass it in as `right`, and tests read it back as `right`, yet the public accessor is `GetCenterPanel`. That makes the API misleading and suggests a three-pane layout that does not exist. I want the panel and its public getter named for what they are, the right panel, with no change in behaviour. Callers and tests that look it up by name should use `GetRightPanel`.

Today the class keeps `_leftPanel` and `_centerPanel` for the horizontal split. `LayoutSideBySide` calls `SetLeftPanel(left)` and `SetCenterPanel(right)`, so the parameter is already called right. `UpdateHorizontalLayout` docks the left panel Left and the "center" one Fill when both are visible, and shows the splitter only in that case. When only one panel is visible, that panel fills and the splitter hides. Nothing here is ever a middle pane. The name is simply wrong, and it leaks out through the public `GetCenterPanel`.

The fix is a plain rename across the field, the getter, the private setter, and the VisibleChanged handler: `_rightPanel`, `GetRightPanel`, `SetRightPanel`, `OnRightPanelVisibleChanged`. I considered leaving the internals alone and only adding a right-named getter, or keeping `GetCenterPanel` as an alias. Either option keeps two names for one thing, and the private handler name would keep confusing readers. A full rename is cleaner. The setter's logic stays exactly as it is: return early when the panel is unchanged, unhook the handler from the old panel, hook it onto the new one. `ResetPanels` still clears it alongside the others.

Edge cases are unchanged, but they are worth keeping in mind while I touch this code. `UpdateHorizontalLayout` throws if either panel is null. If neither panel is visible it does nothing, and the splitter keeps its previous visibility. I am not altering either behaviour here. The handler must be unsubscribed and resubscribed under its new name consistently, or a stale subscription would survive a reset. Because add and remove both go through `SetRightPanel`, that stays symmetric.

Because `GetCenterPanel` is public, anything calling it breaks. The test that invokes layout methods by name string is the obvious one: it must look up `GetRightPanel` both when fetching the pane and when asserting after `LayoutSideBySide`. String-based reflection won't fail at compile time, so I need to search for the old name in strings as well as in code. Other callers across the project still need a check. The test should pin down that after `LayoutSideBySide(left, right)`, `GetRightPanel` returns the same `right` instance. The existing checks on the stacked layout and the control count should keep passing.